When a launch prompt is on screen at the start of a mission, pausing the game leaves the player stuck: the pause menu ignores every input, so Resume, Retry and Exit do nothing. The pause menu needs to work over that prompt. After Resume, the prompt should still be showing. Retry and Exit should not leave stale prompts behind.

Right now `PauseState.execute` returns early whenever `UiNotifications.popupOnScreen` is true. That makes sense for blocking popups that need the player's attention. But the launch hint is a `PopupType.TextWhileActionNotCompleted` popup, which stays up until the player performs an action, and it is on screen as soon as the game state begins. Pausing over it therefore swallows every button, back key and controller input, and the player can't get out. I'll exempt that popup type from the early return instead of hiding the prompt on pause. It has to stay up for the player to return to.

Retry and Exit leave the mission, so a text-while-action prompt could be left waiting on an action that will never happen. On Retry I'll complete `PopupAction.RefillFuel`. On Exit I'll complete both `LaunchFlyingRabbit` and `RefillFuel`. I'm inferring that these are the actions those prompts wait on, so the popup wiring needs a look. The test should start mission 0,0 and check that the popup type is `TextWhileActionNotCompleted`. It should then tap pause and reach PauseState, tap resume and reach GameState, and finally assert that the popup is still on screen.